The connector hardware type enum has grown a loose collection of overlapping members (A, B, RS232, None, Nothing, RegularModule, NeedsHardware, TestEquiment), and the tests pick among them almost at random. The type is being reduced to a small, clearly named set: A hardware, B hardware, no hardware, and needs hardware. The tests for allowing the combination of selected elements have to build and run against that set. Each case must keep its current meaning and expected result, so the switch to the new vocabulary does not quietly weaken coverage.

This test file builds MainProjectStub projects from ActivePortStub instances. Each port is owned by a PassivePortStub whose BindTableName marks it as an AppModule, Device, Combination or Flag port, and carries two ActiveConnectorStub entries. For every scenario the test calls LogicDecision.IsCombinationOfSelectedElementsAllowed. The only thing the connectors vary is TestHardwareType, which the stub's HardwareType override returns. Today those values are ConnectorHardwareTyp.A, B and RS232. Once the enum is reduced to the new set, none of those three names will exist, so the file stops compiling.

Most call sites map directly: A becomes A_HARDWARE and B becomes B_HARDWARE. That covers the single-port case, the two same-type ports, the mixed A/B third port, the Device port placed between AppModule ports, the Combination port listed first, the Flag port, and the ReadOnly project. None of these scenarios depends on anything except the A or B distinction, the owner table, the number of ports and the ReadOnly flag, so their expected results should not move.

RS232 needs a decision. The scenario pairs an RS232 connector with an A connector on an AppModule port, and its comment says the combination is still expected to be allowed. I could map it to A_HARDWARE, but then the port becomes uniform and the case only repeats the "same type" case. B_HARDWARE would repeat the mixed A/B case that already exists a few lines earlier. NO_HARDWARE keeps what the case is really for: an AppModule port whose connectors are not all A hardware, with the second connector outside the A/B pair. That matches how the related tests treat former non-hardware values. None and RegularModule map to NO_HARDWARE there, and NeedsHardware maps to NEED_HARDWARE. I will reword the comment to "a connector without hardware" so it no longer names a value that is gone. I will also change the summary on HardwareType to "A, B or no hardware".

The risk is in how LogicDecision treats these values. If it compares hardware types across ports, or checks for specific members, then NO_HARDWARE may not behave the way RS232 did. The mixed scenario then needs a careful run rather than an assumption. I still need to look at how the decision logic reads HardwareType before I trust that the expected results carry over. NEED_HARDWARE does not appear in this file. Whether its presence would change the combination decision is a separate question, and these cases do not cover it.

The enum change reaches other test files, which are being updated in the same way. Connector-matching tests move from A, B and None to A_HARDWARE, B_HARDWARE and NO_HARDWARE. The NeedsHardware net test moves from RegularModule and NeedsHardware to NO_HARDWARE and NEED_HARDWARE. A pairing test moves from TestEquiment to NEED_HARDWARE and from Nothing to A_HARDWARE. Any production code or further tests that still use the old names must follow, or the build fails.

The tests should keep pinning down exactly what they pin down today, with only the enum spelling changed. A single AppModule port is refused. Two or three AppModule ports are allowed even when one port mixes hardware types. A Device, Combination or Flag owner anywhere in the list forces a refusal whatever its position. A ReadOnly project refuses. An AppModule port that pairs an A connector with a no-hardware connector still allows the combination. If any of these results changes after the rename, that points to a semantic difference in the enum mapping, and the assertion should not simply be adjusted to match.